The SyncProperty constructor has a parameter called InFoDict, which looks like a typo for InInfoDict and breaks the In-prefixed, PascalCase naming the other parameters use. The name should be corrected so signatures read consistently and anyone passing the argument by name sees a sensible name.

The SyncProperty constructor takes InClassType, InClassName, InInfos, a dictionary named InFoDict, and InInfosLength, and assigns each one to its property. InFoDict is a mis-spelt InInfoDict: it is the only parameter whose name does not match the property it fills, InfoDict. The fix is a rename only. The parameter type, the assignments to ClassType, ClassName, Infos, InfosLength and InfoDict, and the fact that InfosLength is stored unchecked all stay the same. ClassProperty in the DataStruct namespace has the same problem with inInfos, so I am renaming that to InInfos as well.

Because a C# parameter name is part of the public surface for named arguments, any caller that writes InFoDict: or inInfos: stops compiling after the rename. I still need to search for such callers and update them. Positional calls are unaffected. No behaviour changes, so no test is needed beyond a clean build.